BallController keeps the ball's saved facing directions in fields whose names say "position": renderPosition and realPosition. They actually hold transform.forward, not a position. The code also casts dontGoThroughThings to Behaviour every time it toggles it, which adds noise. This is a readability cleanup, part of tidying conversion leftovers across the scripts. The goal is names that say what the fields hold and plainer enable/disable calls, with no change to how the ball behaves or renders.

Right now Awake stores transform.forward in renderPosition. OnPreRender saves the live forward into realPosition and forces renderPosition back onto the transform. OnPostRender then restores realPosition. Both fields are Vector3 directions used only as forward vectors. Anyone reading "position" next to resetPosition, which really is a position, would reasonably expect a location, so I'm renaming them to renderForward and realForward. They are private. Their uses are the field declarations, Awake, OnPreRender and OnPostRender, so the rename stays inside this class. I'll still search the project for any reflection or string-based access, just in case.

The other noise is ((Behaviour)dontGoThroughThings).enabled in the turn reset and in the throw setup. The field is assigned with GetComponent(...) as DontGoThroughThings. The cast is only needed if that type doesn't already expose enabled, and it should if it derives from MonoBehaviour or Behaviour. I still need to confirm that declaration before I drop the cast. I'm keeping the as-cast from GetComponent unchanged, and the order stays the same: Reset, then enable the guard, then enable the component.

Behaviour shouldn't change. The render facing swap and the timing of the tunnelling guard's enable/disable are exactly as before. A useful check is a play-mode test. It should confirm that after OnPreRender/OnPostRender the ball's forward equals its pre-render value. It should also confirm that the ball renders with its spawn facing, and that the guard is disabled after a reset and enabled again after a throw.